Logging in through the site has no effect on later requests. The membership HTTP module hooks no pipeline events, and `User.IsInRole` always returns false. As a result, a session never becomes authenticated and role checks in pages never pass. The module and role lookup should make a logged-in session's later requests authenticated and role-aware. Tests should prove this through real page requests that carry the session cookie.

Right now the module's `Init` subscribes to nothing. Its handler is named for `EndRequest`, but it never gets wired up, so nothing establishes the principal from session state. I'll register handlers for `AuthenticateRequest` and `PostAcquireRequestState`. The session-dependent work goes in the latter, because session is not available yet during authentication. `IsInRole` needs to check the user's direct roles and, when `searchChildren` is set, look through `Role.GetUserRoles(UserID, 100)`.

The existing test host can only run code inside a faked `HttpContext`, which bypasses the modules entirely. That can't show a login carrying over. I'll add a `Request` method to the host that runs Default.aspx through `HttpRuntime.ProcessRequest` with a `SimpleWorkerRequest` subclass. The subclass feeds the cookie in as the request header. It also captures Set-Cookie, whether it arrives as a known or unknown header, keeping only the part before ';'. The call waits on `EndOfRequest`, up to 60000 ms, because processing can finish asynchronously. The tests should pin down four things: a successful login leaves later requests authenticated with the right name, the assigned role is reported, an unassigned role is not, and a failed login stays anonymous.